Several test classes each carry their own private reflection helper for invoking FrmMain's event handlers and other private methods. The copies differ slightly in the binding flags they use. Tests should share one way to call a window's methods, so the copies stop drifting apart and each test file stays shorter.

In this test class, Call(string handler) looks up the handler on typeof(FrmMain) with NonPublic, Public and Instance flags, then invokes it on main with a null sender and EventArgs.Empty. Other test files have near-identical copies. One searches only NonPublic and Instance. Another is a general Call(object, method, params args) that resolves the method through o.GetType(). I am moving that general version into the shared Ui helper class and deleting the local copies. The general one covers every case: an event handler is simply a call with null and EventArgs.Empty as the arguments.

Here I keep the one-argument Call wrapper so the existing call sites stay as they are, and have it delegate to Ui.Call(main, handler, null, EventArgs.Empty). That leaves System.Reflection unused in this file, so its using goes. One difference to keep in mind: lookup now runs on the runtime type rather than typeof(FrmMain). That only matters if main were a subclass, which it probably isn't. The tests that already click through these handlers should pass unchanged.